The announcement-edit test that checks a rejected save is flaky. It types a title and clicks 저장 right after rendering, but the component can render again in the meantime, so the test sometimes acts on outdated elements. It should pass reliably without losing what it checks.

Right now the test renders AnnouncementEdit, then in one go finds the first input, changes it to "거절될 공지", and clicks the single button whose trimmed text is 저장. MudBlazor renders the component again once the display types finish loading. So the button and input I just found can be replaced under me, and the click lands on a stale element. The result depends on timing. The later snackbar check for "저장 실패" and the check that the button reads 저장 again already run inside WaitForAssertion, so only this first step is exposed.

I'll put the find, change and click inside edit.WaitForAssertion. That way, if a re-render makes the lookup or the click throw, the whole step runs again against fresh markup. I could wait first for the display types to appear, but I don't know their markup, and retrying the action makes fewer assumptions. Repeating the change is harmless because it always sets the same value. A retry after a click that did succeed would probably just start the same rejected save again, and the existing snackbar and button assertions still decide whether the test passes.